After unlocking Permadeath or Oh My Goshi, returning to the main menu never shows the "mode unlocked" notice, so players are not told about the new mode. The menu should announce each newly unlocked mode exactly once, in place of the menu, then behave normally.

Today `MainMenu.ShowWarningWindow` reads PERMADEATH_UNLOCKED and OH_MY_GOCHI_UNLOCKED with a default of 1 and shows a notice only when the value is 0. The unlock paths probably store 1 for "unlocked", so the notice never fires. Meanwhile, a missing key reads as 1. I am redefining the encoding rather than changing the unlock code. A missing key or 0 means locked, 1 means unlocked but not yet announced, and 2 means announced. The check looks for 1 and writes 2, and permadeath still comes first. Anything else that reads these keys with the old default of 1 still needs a look.

The achievement test should pin the behaviour down. Enabling the title menu right after an unlock should leave the menu inactive, since the notice probably replaces it. The matching PermadeathUnlockedWindow or OhMyGoshiUnlockedWindow should then be found. Enabling the menu a second time should keep it active, which proves the notice shows only once. Only after that should the New Game, slot and chapter select clicks run.